The method in the Service class that builds the scale catalog XML is hard to read. It keeps the article code it sends out in a variable named `caja` ("box"), which says nothing about what the value is: the code written to the `codigo` attribute of `Generales_de_Articulo` and the `Code` attribute of `PreciosPorVolumen`. The loop also runs a query against tblUndCosPreArt whose result is never read, and it appends an empty string when building `codigo_bascula`. I want this tidied so the intent is clear and no needless database work is done. The XML output must stay exactly the same.

For each row in `articulos`, the loop resets a `long caja` to 0. If `COD1_ART` is shorter than 6 characters and parses as a long, `caja` takes the parsed value. It may then be overwritten by a `CODART_EXTRA` value from `tblCodArticuloExtra`, or by the result of `agrega`. The final value becomes the `codigo` attribute of the item and the `Code` attribute of each volume-price element. The name `caja` says none of this, and the comment beside the declaration already calls the value a code. Renaming the variable to `codigo` makes the name match the attribute it feeds and the comment.

A rename is the least risky way to fix this. I considered pulling the code-resolution logic out into its own helper. That would make the method cleaner, but it means changing the control flow inside a try/catch loop that I would rather not touch in a tidy-up. Renaming keeps the behaviour identical. I have to catch every use, though: the declaration, the reset to 0, the `out` argument of `TryParse`, the assignments from `Convert.ToInt32` and `agrega`, and the two `SetAttribute` calls. Any use I miss that sits inside the method will not compile, so the compiler acts as a check. `codigo` is only a local name here and is not yet declared in this method, so it does not clash with anything. The attribute strings "codigo" and "Code" stay the same.

The `tablax` DataTable comes from a `SELECT *` on `tblUndCosPreArt` run once per article. As far as I can tell, it is never read again before the loop over `unidad`. The `unidad` query already gets the unit rows with `EQV_UND = 1` through a join. So `tablax` is a wasted round-trip for every article, and removing it drops one query per row. Before removing it I still need to confirm that nothing further down the method refers to `tablax`; if something does, the build will catch it.

`xlong.ToString()+""` appends an empty string. Dropping it gives the same string.

Some edge cases are worth noting but are not changed here. The `Convert.ToInt32` calls into a long variable still throw on values over the int range. The length check of less than 6 is a character count, not a digit count. I am leaving both alone so the output stays identical. The SQL built by string concatenation is also outside the scope of this change.

A test should pin the XML for a small set of articles: one short numeric code with no extras, one with an entry in `tblCodArticuloExtra`, one whose code is too long or not numeric, and one with volume prices. It should check that the `codigo` and `Code` attributes and the scale code come out the same as before. It should also confirm that only the `unidad` query, and no second `tblUndCosPreArt` query, runs per article.